Two problems exist in the GUI code. The IPv6 address check crashes instead of rejecting the input when a colon-separated group is empty or too large for a 32-bit integer, because those cases raise exceptions other than a format error. Loading gateway information from an .xml file also leaves the file open afterwards. Both cases should be handled cleanly.

In the IPv6 validation loop, each group goes to Convert.ToInt32(s, 16), and only FormatException is caught. That catch is also where empty groups are counted, so that a single "::" is allowed. An empty string or an overlong hex group makes ToInt32 throw something else instead, probably ArgumentOutOfRangeException or OverflowException. That exception escapes the validator. I plan to widen the catch to SystemException so these inputs take the same path as bad hex. I choose that over listing each type separately because the handler already treats every failure the same way. I will update the comment to match. A test should confirm that "::1" is still accepted, that a second empty group is rejected, and that a group like "123456789" is rejected rather than throwing.

In the gateway XML loader, the XmlReader is a local inside the try and is never closed, so the file handle stays open. A using block would be the obvious choice. However, the try already logs all exceptions and is followed by cleanup of the temporary resolver file. So I will declare the reader before the try and close it after the catch when it is non-null. That keeps it closed before the temp DTD file is deleted, and it covers the case where reading fails partway through.